The bear character controllers pass raw layer-mask integers such as 2560, 256, 512 and 1280 to their collider and raycast helpers. Readers cannot tell which layers each check targets, and changing the layer layout means hunting down every literal. The masks should be readable and defined in one place.

In BearC2Box, the ColliderManager built in setup and the shock-wave Tools.hitsVector call both pass the literal 2560 as the layer mask. Sibling bears (Box, Shield, Mace, Pitcher, Magus) use the same 2560 for their collider managers. Other spots use 256 for bear lookups, 512 for vampire detection, and 1280 for bullet impacts. These are bit masks, so the meaning has to be worked out from bit positions. It is easy to copy one to the wrong call, and a layer reordering would break them silently.

My plan is to refer to named masks on the CharacterController base, BASE_LAYER, BEAR_LAYER, VAMPIRE_LAYER and SIDE_ENEMY_IMPACT, rather than per-class constants, so every controller shares one definition. BASE_LAYER has to equal exactly 2560, or targeting changes. Both occurrences in this file switch, and the other controllers switch the same way. A test should check that each named constant keeps its old integer value, so hit detection behaves the same.